The result enums used by the resource manager's CMS models and view models name the same outcome in different ways from file to file. Success is Success in one place. A duplicate name is SameName, FileExist or Err_ExistSameName. A generic failure is Fail or Err_Other, and a locked resource is CopyNameLocked or Err_Locket. The set of result names should be the same everywhere, so a given outcome always has one name and the switch statements read alike. Behaviour must not change: each outcome keeps its current message, logging and completion callback.

In the device link profile model, the callbacks for the update and copy requests switch on CmsResResult and name the outcomes Fail, Success, CopyNameLocked and MaxEntry. Other models use their own spellings on ResourceResult and ServiceResult, such as Err_ExistSameName, Err_InUse, Err_Locket, Err_MaxEntry, Err_DiskFull, Err_Other, SameName and FileExist. The vocabulary is being unified to OK, Error, RscExist, RscUsing, RscLocked, RscMaxEntry and DiskFull. Once that happens, every switch has to use the new names or it will not compile.

The rename in this file is mechanical. Fail becomes Error, Success becomes OK, CopyNameLocked becomes RscLocked, and MaxEntry becomes RscMaxEntry. The case bodies stay as they are: the same log lines, the same message keys (outputProf_Import_error, deviceLinkProf_New_error, jobRes_ResourceList_MaxEntry_Copy_Error), the same point where completed is called, and on success the SelectedItem is still updated before the parent saves. I am keeping the old names out of the change, even as aliases. Aliases would keep the duplicate spellings alive, which is exactly what this work is meant to remove.

Two things need a look before I finish. First, I have to confirm that every old value maps one-to-one onto a new one, especially CopyNameLocked to RscLocked. If a switch ends up with two cases for the same value, it will not compile. If a value is dropped, the outcome falls through silently. Second, I have to check the hunks between the ones I edit for any other old names, such as a same-name case near the start of the update switch. The other models and view models, and the enum definitions themselves, change alongside this. Tests should check that each result value still leads to the same message key and the same completed or callback argument, and that the success path still updates the item before the save.